Several screens crash, or keep stale state, when something the app asks for is missing. A search keeps the sub-category of the previous category after switching to one that has none. An empty gallery thumbnail for a photo that cannot be loaded may crash when tapped. Opening a content offline can crash when its view count cannot be sent. Removing the last favourite may leave the favourites tab strip behind. An offline drawer screen can crash. Each case should show the connection message or do nothing, without crashing, and the tests should cover it.

The search screen fills spinnerCategory from the categories it reads, and it refills the sub-category spinners whenever the category changes. Today it only sets those spinners again when the new category has sub-categories. So if I pick "Restauration", then "Restaurants", then a category with no children, the old "Restaurants" spinner stays on screen and probably still feeds the query. The preselection from the saved "SearchCategory" setting also calls First() on the category lookup, and that throws when the list could not be read offline. The fix is to clear both sub-level adapters and hide spinnerSubCategory2 at the top of the selection handler, and to use FirstOrDefault with a null check so nothing gets preselected. Resetting at the top is simpler than adding an else branch for every path that leaves the sub-levels untouched. The add-content form has the same category and sub-category cascade, so it needs the same treatment. Its test checks that choosing "Artisanat" brings back "Tu dois choisir une catégorie !".

To test the search case, I add a category with Id 7, "Artisanat", to the test data with no sub-categories. After picking "Restaurants" and then "Artisanat", the refusal "Ta recherche n'est pas assez précise" must appear and the screen dump must not contain "#spinnerSubCategory". Then I go back to "Restauration" with quartier "Bè" so the rest of the test runs as before and still finds "Chez Tante Ablavi".

For the place details, I point the first photo of place 2 at an address the test server does not serve. Its thumbnail in the gallery then has no image. I think tapping it today reaches the full-size viewer with nothing to show, or fails on a null bitmap, but I still need to look at the details activity's click handler. The test taps the child at index 1 of galleryLayout directly on the UI thread, since the thumbnail has no id to tap by. It then checks that the screen shows no "CRASH" and no "#picture_full_size". I assume place 2 is the place opened at list index 2, Le Patio, whose second thumbnail this is. I should confirm that mapping so the assertion is not vacuous.

Opening a place sends a view count, which the test already confirms with Views == 2. Offline, that call probably throws in a fire-and-forget task. The test goes back, switches offline, opens the first item, and expects "Problème de connexion internet". It then waits 1000 ms and checks the screen again, because the crash from an unobserved failure can come late. The event list gets the same offline check. The code that sends the view needs its exception caught, and that code still needs a look.

In favourites, removing the last item through the menu entry "Supprimer des favoris" should leave neither tabs nor titles. The current screen likely builds tabs only from what it had before and never drops the last tab. The test asserts that "#tabs [" is absent and that Titles is empty. This guards against a crash or a leftover tab when the list becomes empty.

Finally, the last-seen test switches offline and opens drawer row 12 through the Drawer helper. It expects the connection message and no "CRASH". Other tests open drawer rows offline too, where a late dialog can swallow the tap. That is probably why the offline helper retries the taps a few times after dismissing dialogs. Across all of this, a test should pin down the absence of "CRASH" after a short wait, and the exact visible state of the screen, not just that some screen appears.